The code that fills the machine code text box builds its value through a temporary variable named `wait`, which is unclear and makes the required order of the parts harder to see. The text should be built in one readable expression, with output unchanged.

Right now the form joins Regnum and Check into a local called `wait`, then puts Softmum in front of it and the hashed machine code from Computer.GetRegCode(Computer.GetMachCode()) after it. The comment above says the displayed order must be Softmum, Regnum, Check, then the hashed code, and that button_Reg_Click later reads Softmum back as a length. The name `wait` says nothing about that order, so I want to drop it and write the four parts in one expression, in the order the comment gives. That keeps the order in one place next to the comment, and a second helper would only add more indirection.

One thing needs a check before I rely on this. C# applies `+` from left to right, so grouping the parts differently can change the result. Softmum is an integer. If Regnum's setting is also numeric, then Softmum + Regnum would add the two numbers instead of joining them as text. I will check the setting types so the result is still joined text. A test should set known values for all three settings and check that textBox_MachineCode.Text equals Softmum, Regnum, Check and the hashed code, each written as text and joined in that exact order.